The cue editor's multi-selection comparisons for link type and move-in-dark mode still use the old "Off" names as the default value for a cue handle that has no cue information. The link-type and move-in-dark enums now seem to use different names for their "off" state, so this code probably no longer builds against them. The editor should keep working exactly as before: a handle without information counts as "link off" and "move-in-dark off", and mixed selections still show As_PB and Unknown as the disagreement markers.

The controller fills actionParameterComparisors with one ActionParameterTestMultipleValues per cue property. Each comparator gets a lambda that reads the value from a PlaybackCueHandle's Info.Cue, a fallback value for when Info is null, and a marker value to show when the selected cues disagree. For cueLink the fallback is AcwLinkType.Off and the marker is As_PB. For cueMoveInDark the fallback is AcwMoveInDarkMode.Off and the marker is Unknown. The other comparators use -3f/-7f sentinels, AcwTimeSpan.Global/Unused, or a default ObservableLinkValue, and they need no change.

The problem is the enum member names. Related code is being moved to new names at the same time: AcwTimeUsage.Null becomes Uninitialised, and a None value for AcwCueMode is used for a memory without a cue. So the "off" members of AcwLinkType and AcwMoveInDarkMode are probably also being renamed, to None and Disabled. I still need to check the enum definitions to confirm that Off is gone, or no longer means the off state, and that None and Disabled are the members that now carry that meaning. If Off still existed with a different meaning, a missed reference would compile and quietly change behaviour. That is worse than a build error, so I want every Off reference in these comparators checked.

The fix is to swap the two fallback values and nothing else. I could change the lambdas to skip handles without Info, or to return the mixed marker for them, but that changes what the editor shows. A handle with no cue information would then make a selection look mixed, or look empty, when today it looks "off". The rename should not change behaviour, so the fallback must keep meaning "off", just under its new name. The markers As_PB and Unknown stay as they are. The existing comment still applies: a real As_PB link shared by every selected cue looks the same as a disagreement.

For edge cases, the fallback only matters when Info is null. A selection of only handles without information should report link None and move-in-dark Disabled, not a mixed state. A selection that mixes such a handle with a real cue whose link is None, or whose mode is Disabled, should count as agreeing. Before the rename that same case agreed through Off. Anything downstream that maps these enum values to display text or to converters, such as the link and move-in-dark pickers, probably needs the same rename, and I should search for other uses of the old names.

A test should select several cue handles, including at least one whose Info is null. It should check that the link comparator gives AcwLinkType.None when the others are None and As_PB when a real cue differs. It should check the same for move-in-dark with Disabled and Unknown.